License objects that are equal do not always produce the same hash code. Parsing the same license configuration twice gives two licenses that compare equal but hash differently. A license built with the copy constructor can also differ from its source. Some licenses, such as a runtime license with several fields left unset, crash with a null reference exception when their hash is requested. All of this makes licenses unreliable as dictionary keys or set members. Equal licenses, including copies, need to hash alike, and hashing must never throw on unset text fields.

Today `GetHashCode` folds every field into a running `13 * hash + x` value inside an `unchecked` block. It calls `GetHashCode()` directly on each member. For the string fields (`AccessKey`, `AccountProductId`, `AppName`, `BaseURL`, `DomainName`, `Edition`, `LicenseKey`, `NetMask`, `ParentAccessKey`, `ParentName`, `ProductDescription`, `ProductName`, `SolutionKey`, `VersionFirst`, `VersionLast`), any null value throws. A sparsely configured license, like a runtime one that only declares a category and one platform, probably leaves several of these unset, so asking for its hash fails outright.

The second problem is the collections. `Targets`, `Hardware`, `Features`, `ActiveXUrls` and `MetaAttributes` contribute their own `GetHashCode()`. Unless those types override it, which still needs a look, that is reference identity. Two licenses parsed separately from the same configuration then hash differently even when `Equals` says they match. That breaks the basic contract that equal objects have equal hashes.

The third problem is in the copy constructor. It copies `EnvExchangeTimeout`, features, hardware and URLs, but it never copies `StorageType`, even though the hash includes it. A copy therefore carries a default storage type. Whether `Equals` also checks that field needs confirming, but the hash certainly does, so copies would drift. I'll copy `StorageType` alongside the other scalar fields.

For the fix, I substitute an empty string for null strings before hashing. An unset field and an empty field will then collide, which is acceptable for a hash. `Targets` gets hashed by content as a comma-joined string; if `Targets` itself can be null, `string.Join` would throw, so that needs a quick check. For `Hardware`, `Features` and `MetaAttributes`, I could write element-wise hashing, but that would force me to match exactly how `Equals` compares them, including order sensitivity. Hashing only their `Count` is coarser but consistent with any content-based equality that also compares lengths, and the collisions cost little. `ActiveXUrls` is hashed as the count of distinct entries through a `HashSet<string>`. That matches the likely case that `Equals` treats URLs as a set, where duplicates should not change the hash. I should verify against `Equals` that duplicates really are ignored there.

`EvaluationPlatform` needs care. I want it to count only when the license is an evaluation or development license and has exactly one feature. My reading is that it is only meaningful, and probably only compared by `Equals`, in that situation. Elsewhere it may hold a default or leftover value that `Equals` ignores, so including it unconditionally could split equal licenses. I need to confirm this condition mirrors `Equals` exactly. A mismatch in either direction is either harmless or a contract break, and I must know which.

The test should pin down three things. Parsing the evaluation and product licenses twice from the same configuration yields equal hashes. A minimal runtime license with only a category and one platform feature hashes without throwing, and its copy hashes the same. A copy of the evaluation license both `Equals` the source and matches its hash. Since the copy constructor is probably protected, the test can use a small subclass that just forwards to the base constructor. Together these cover the null fields, the reference-hashed collections and the missing `StorageType` copy.